The report prints the slab thicknesses (top concrete, mirror thickness d, and the plate thickness at the support) with an "mm" label, but the stored values are in centimetres. The printed figures are therefore ten times too small. They should show the real millimetre values.

The report builds a rich-text line that shows Data.DickeAufbeton with N1 and Data.DickeSpiegel with N0, and xrLabel1 shows Data.DickePlatteAuflager with N1. All three get " mm" appended. The data probably holds these dimensions in centimetres, because the sibling reports are being corrected the same way, for example Systemhoehe, Steghoehe and Plattenstaerke. So a 6 cm top layer appears as "6.0 mm". I could change the unit label to cm, but the reports are meant to state mm, so I multiply each value by 10 before formatting.

The format strings stay as they are. The existing comment gives 60 → "60.0" and 200 → "200", which fits millimetre values once they are scaled. The output still uses the current culture's number format. With N1, a centimetre value that has two decimals gets rounded differently once it is scaled, which is fine. A test should give known centimetre values and check the label text, for example 6 cm → "60.0 mm" in an invariant culture.